In the WorkBench About screen, the keyboard shortcut that is supposed to open the product picker does nothing. When About is shown, focus always lands on one of its link labels, never on the About control itself, so the shortcut never reaches the handler that watches for it. Pressing the shortcut while a link is focused should open the picker exactly once. Cancelling the picker should write nothing to the device and leave comms polling alone, so a connected unit keeps its current product info.

About_WorkBenchUC has a KeyDown handler that reads e.KeyCode and opens the product picker for the right keys. A UserControl only raises KeyDown when it holds focus itself, though. Once About is hosted in a FormContainer and shown, focus sits on linkLabel_Website or linkedLabelSupport. WM_KEYDOWN goes to that link label, and the handler on About never runs. The bug has nothing to do with the handler's logic. It is about how keys are routed.

I could turn on KeyPreview on the hosting form, but then every host of About would need to know about it, and FormContainer is shared. I could also hook KeyDown on each link label, but that breaks as soon as someone adds another focusable child. A better fit is to override ProcessKeyPreview on About. A child calls this on its parents before it handles a key itself. Calling ProcessKeyEventArgs from there raises About's own KeyDown, the same way a form's KeyPreview would. If that reports the key as handled, I stop. Otherwise I fall back to base.ProcessKeyPreview. KeyUp and character messages also pass through this path. That is probably harmless, but I should check that nothing on About reacts to them twice.

The test needs to prove the routing and the cancel path. It should show About itself is not focused and that one of the two links is. It then sends WM_KEYDOWN for F10 straight to the focused link's WndProc. A timer finds the open ProductPicker and clicks Cancel. The test asserts the picker appeared exactly once and ToggleComms never fired. Finally it reads the device back and checks the power supply is still Standard and the first port is still RS232.